With less than 100 money the magic toggle in game mode is greyed out and ignores taps. A player who wants magic but can't afford it gets no response. Tapping the grey toggle should open the bank window so they can get more money. It must not switch magic on or spend anything.

Right now GameModeUI sets GUI.enabled to magicButtonAvaliable, which is haveMoney(100), before it draws the magic toggle. So when the player is short, the toggle takes no input, and the level test asserts exactly that through Enabled being false. Activation already has its own guard: it only happens when buttonPress differs from oldBtnState and magicButtonAvaliable is true. So I can drop the GUI.enabled line and let the toggle take clicks without any risk of magic switching on. I still need a path for a press while unaffordable that opens the bank window. That probably belongs next to the existing branch in the same method, and where it goes still needs a look. I prefer this to adding a separate "buy" button because the grey toggle is already the thing the player taps.

In the test I remove both Enabled assertions and keep the magic_gray texture check. Then, with 80 money, I click the toggle's centre. The test should pin that isMagicItemActivated stays false, money is still 80, and a BankWindow object exists. I destroy that window before adding the last 20, so the existing 100-money checks run unchanged.